The ProviderType enum carries a block of alias names for the list executor, so one provider goes by several names. Examples are MsAnalysisServices8, Ssas2000 and SQLServer2000AS. The list-to-MDX code compares providers through whichever alias it happens to use, which makes the checks hard to read and keeps the duplicate names alive. Every check should use one canonical name per provider.

Today this file sets bAddCalculatedMembers when the provider is MsAnalysisServices8, MsAnalysisServices9 or MsAnalysisServices10. It also sets it for Essbase when CanAddCalculatedMembers is true. Those three names are aliases in the ProviderType enum. MsAnalysisServices8 equals SQLServer2000AS, MsAnalysisServices9 equals SQLServer2005SSAS, and MsAnalysisServices10 equals Ssas2008. I am dropping the alias block, so these references would no longer compile. I rewrite the condition with the canonical names SQLServer2000AS, SQLServer2005SSAS and Ssas2008. Because the aliases share the same underlying values, behaviour stays identical. I keep Ssas2008 as the name because it is the real entry, pinned to 37, and not an alias.

Other list-to-MDX files need the same substitution. Ssas2000/Ssas2005 become SQLServer2000AS/SQLServer2005SSAS, ProviderTypeAS2005 becomes SQLServer2005SSAS, and SqlServerOlap becomes AS. I still need to search the rest of the project for remaining alias uses. PowerOlap loses its explicit 38 and now follows Ssas2008 implicitly, which should still give 38. A test should pin PowerOlap's numeric value. It should also check that bAddCalculatedMembers is set for each of the three SSAS providers and for Essbase only when CanAddCalculatedMembers is true.